The control unit generation is modeled as just "old" versus "new". That breaks down once a further generation appears and cannot express "no generation". Name the generations explicitly, so that converter compatibility is decided for the actual Gen2 or Gen3 control unit.

Right now SetCuCompatibility reads the generation from GetControlUnitDataById. When no control unit data comes back, it falls back to ControlUnitGeneration.Old. It then checks each assignment against _dbAdapter.IsSupportedCuConverterCombination, but only when the assignment is not a ControlUnitAxisAssignmentInfo with HasCua set, or when the generation is New. "Old" and "New" are relative labels, and they stop meaning anything once another generation exists. Elsewhere, callers like the motor module lookup in GetConverter need a way to say "no generation applies", which this enum cannot express. So I'm replacing the values with Gen2, Gen3 and None. Here Old becomes Gen2 as the fallback, and New becomes Gen3 in the CUA condition, so the logic stays the same.

Renaming enum members touches every use. GetConverter probably now takes a generation argument, and other callers and the data layer will need a look. A test should pin three things. A missing control unit record is treated as Gen2. With Gen2, a CUA-bearing axis skips the combination check. With Gen3, that axis is checked.